When a function's ancestor resolves to an enum, the variable definition recorded for it is filled with function-style details (whether it is a function, type parameters, parameter counts, parameters) instead of the enum's own traits. It should carry the enum's flags setting, underlying type, member count, style and members, so later readers see the correct data.

Today, when the lookup yields an enum `e`, FunctionDefinition builds `_g2393` as a VariableDefinition and feeds it `e.IsFunction`, `e.TypeParameters`, `e.RequiredParameterCount`, `e.ParameterCount` and `e.Parameters`. Those are function traits, not enum traits. The enum info type keeps `IsFlags`, `UnderlyingType`, `Style`, `Members` and a member count taken in its constructor, so the definition either reads the wrong data or relies on members the enum record should not expose. I keep the constructor call and its other arguments unchanged and only swap those five arguments, in the same positions, for `e.IsFlags`, `e.UnderlyingType`, `e.MemberCount`, `e.Style` and `e.Members`. I still need to confirm that VariableDefinition's parameter types at those positions accept a string, an int and the member list.

The null check stays. A failed lookup still leaves the ancestor enum null, and readers must keep checking for that. A test should resolve an ancestor to a flags enum that has a non-default underlying type and several members. It should assert that the resulting definition reports the flags setting, underlying type, member count, style and member list. It should also check that an unresolved ancestor leaves the value null.